The LZW encoder does not produce standard LZW output. Encoding the PDF reference's example input "-----A---B" should yield the bytes 80 0B 60 50 22 0C 0C 85 01, as other PDF readers expect, but our output differs. The encoder needs to match the published example. Decoding should keep working as it does now.

ClearTable fills a single Hashtable with the codes 0 through EOD. Each code is the key and a TableEntry is the value. That layout suits the decoder, which turns codes into entries. Analyze, the encoder, calls the same ClearTable at the start and again whenever it resets. But the encoder looks codes up by entry, so its starting dictionary has the keys backwards. A search for a single-byte sequence probably never finds its code, and the emitted codes drift from what the PDF reference gives.

I could write a separate encoder-only routine. A simpler route is an optional byEntry parameter on ClearTable. When it is true, the table is filled as TableEntry to code. The default stays the current code-to-entry layout, so every decoder call site stays as it is. Both calls in Analyze, the first setup and the reset before a clear marker, have to pass true. Missing the second call would bring the bug back only after the first table reset. Keyed lookups only work if TableEntry has value-based Equals and GetHashCode, which I still need to check. The test should assert the exact nine bytes for "-----A---B" and keep the existing encode/decode round trip.